The world map info reader reads map sizes, camera positions and the world map scale from XML attributes using the machine's current number format. On a system whose culture uses a decimal comma, a value such as "1.5" fails to parse, so map data is silently dropped or the scale falls back to its default. The JSON mini-map path also does not read the requested map's entry properly. Map files should load the same way on every locale, and the JSON path should read the named map's size and camera values correctly.

Today every float in the XML path goes through the plain float.TryParse overload, which uses the current culture. For the pass-data branch, all four of size X/Z and camera X/Z must parse, or the method returns null. For the world-map branch, size X and Z must parse, and the scale falls back to 1f when its attribute does not parse. A comment in that branch already warns that "1.5" may fail under a decimal-comma culture. So on a German or French machine, these map files stop producing pass data, or they lose their scale, even though the files are unchanged.

The fix for the XML side is to pin every one of those calls to CultureInfo.InvariantCulture with NumberStyles.Float. That matches how the files are authored, with a dot as the decimal separator. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. I think that is the right contract for data files. I could instead set the thread culture around the read. That would leak into other code and be fragile, so explicit per-call culture is cleaner. The && chains and the null-on-failure behaviour stay as they are, and so does the 1f fallback for the scale. I also rewrite the comment so it describes the invariant parsing instead of the old pitfall.

The JSON mini-map path has a separate problem. It casts the whole root node to a string and hands it to GetMiniMapDataFromPassData along with the map name. That does not pick out the entry for the requested map, so it probably never sees the right values. I want to index the root by mapName and read the four attributes from that node directly, using a helper that parses one float from a node. That helper should update its value by ref and report success. I need to confirm the helper also uses invariant culture, or JSON numbers stored as strings will hit the same locale bug.

One subtlety is how the out parameters get written. I copy the caller's current values into locals, parse into those locals, and assign back to mapSizeX, mapSizeZ, mapCameraPosX and mapCameraPosZ only when all four parse. I then return true. If any value fails, the outputs keep their prior values instead of ending up half-updated. Control then falls through past the if. I have to check that the method still returns false on that path, and that the out parameters are definitely assigned before the locals read them. If they are true out parameters, reading them first will not compile, so I may need to initialise them at the top.

Edge cases worth keeping in mind: a map name missing from the JSON, so the indexer returns an empty or null-like node. The helper must then fail cleanly rather than throw. Another is an attribute that is present but empty. A third is a value written with a comma by a hand-edited file; under invariant parsing with NumberStyles.Float, "1,5" should be rejected rather than read as 1.5.

Tests should run under a decimal-comma culture, for example by setting CurrentCulture to de-DE. They should assert that "1.5" parses to 1.5 for each XML attribute and for the scale, and that a missing or bad scale still yields 1f. For JSON, they should check that the named map's four values come back with true, and that a missing field returns false and leaves the output values untouched.